The view-distance button method on the quick access menu takes two booleans called value and value2, so callers can't tell which one controls scale-up and which controls scale-down. The order is easy to swap by mistake. The parameters should say what each flag means, along the whole chain from interface to menu.

SetViewDistanceButtonsOn forwards two anonymous booleans to the menu's EnableDisableViewDistanceButtons. That method uses the first to enable the scale-up button and the second to enable the scale-down button, and it drives the enable/disable toggle from the first one only. The only hint about this mapping is a doc comment that describes the arguments as "value" and "value2". Nothing in the signature stops a caller from passing them in the wrong order. I'll rename them isScaleUpEnabled and isScaleDownEnabled in the interface declaration, in this implementation, and in the menu method, and update that doc comment to use the new names.

This is a pure rename, so behaviour stays exactly as it is. I'm not switching to named arguments or a small struct, because callers would have to change and it's heavier than needed. Positional calls are unaffected. Any callers that pass named arguments using the old names would break, though, and they still need a search. The existing Unity null/destroyed check on _quickAccessMenu stays as it is.